After a long jump landing, the short jump landing sound's volume is put back to whatever the setting was when the landing began. If the volume setting changes during that wait, the old value comes back. The restored volume should match the current setting.

In PlaySoundLongJumpLandEffect I copy ShortJumpLandVolumn into a local, maxVolumn, at the start. Then I force ShortJumpLand.volume to 1 and play it. I wait 0.25 seconds, then wait for the length of LongJumpLand's clip, and finally write the saved copy back. Because the copy is taken before the waits, any change to ShortJumpLandVolumn during that time is lost at restore. That could come from a settings change or another script adjusting it. The coroutine undoes the newer setting.

The fix is to drop the local and read ShortJumpLandVolumn directly at the end. The snapshot adds nothing here, because it copies the configured value and not the AudioSource's own volume. Reading it late gives the same result when nothing changes and the right result when something does. Overlapping coroutines behave as before: each one sets the volume to 1, and each restores to the configured value. A test should change ShortJumpLandVolumn partway through the wait and check that ShortJumpLand.volume ends at the new value.